Deleting several channels in one call can leave the deleted-channels list with duplicate entries, or with an ID that was already deleted. Whatever the input list contains, including repeats, each ID should appear only once, and the list should stay sorted.

Right now Delete walks id_list and calls m_DeletedChannels.BinarySearch(id, this) for each ID. A new ID is appended to the end, and the list is sorted once after the loop. After an append of an ID that sorts before the last entry, the list is no longer sorted, so BinarySearch is searching a partly unsorted list. It can miss an ID that was appended earlier in the same call, or one that was already in the list, and that ID then goes in a second time. The doc comment already admits the search only covers the sorted part.

The fix uses what BinarySearch already returns: a negative value whose complement is the insertion index. Inserting at ~inr keeps the list sorted after every step, so each later search is valid, including repeats inside id_list. The sort after the loop probably becomes unneeded, but that code still needs a look. bAdded keeps its meaning. A test should call Delete with repeated IDs and with already-deleted IDs, then check the count and the sorted order.